The NPC shop test only buys a stack of heal potions from the first goods row. Nothing checks that a different row can be bought, or that clicking a row that is already selected opens the buy dialog. Without that, a wrong-item or missed-purchase bug for other goods would go unnoticed.

Right now the shop test opens the NPC shop, buys three small heal potions, and asserts that unbound silver drops by 30 and the potion count rises by 3. Then it closes the shop with b6. It never touches any goods row other than the first. So it cannot tell whether the second row maps to the right item, or whether the "click an already-selected row" path opens PBu_Buy. I'll extend the same test rather than write a new one, because the world fixture is already in the shop and the silver baseline is known.

I will click the second item(Clone) under list_acc twice and wait for the PBu_Buy window. The rich_text in the buy dialog should name "Small Mana Potion". Then I confirm with lv1/b1 at the default quantity of one. The inventory update arrives late, so I poll the count in short waits and cap the loop. The assertions pin the cumulative cost at 42 silver and exactly one more mana potion. The close check at the end stays as it is.